The voltage-source waveform settings in the parts dialog do not reliably survive a save and reload. The code that writes each waveform's spice attributes and the code that reads them back refer to keys with different names: SFFM values and the SFFM visibility flag, for example. Names elsewhere in the key set mix prefixes, underscores and casing, and some waveforms are told apart only by letter case (vInitial versus Vinitial). Every waveform field and visibility flag should be stored and read under one clearly named key per waveform, so settings round-trip and waveforms cannot clash.

Each voltage-source waveform has its own getter in this file: exponential, normal (DC), pulse, PWL, SFFM and sine. Each getter yields one spice attribute per field through `_to_spice_attribute`. Waveform values go through `_to_spice_string_value`, and the trailing visibility flag goes through `_to_spice_bool_value`. The keys come from `LibraryHasSpiceAttribute.SpiceAttributeKey`, and their names follow no pattern. Exponential uses `vInitial`, `Rise_Delay` and `Exp_Visible`. Pulse uses `Vinitial`, `Tdelay` and `VS_Pulse_Visible`. Sine uses `DcOffset`, `Sine_Tdelay` and `VS_SINE_Visible`. SFFM uses `SFFM_DcOffset`, `CarrierFreq` and `VS_SFFM_Visible`. PWL's flag is `VSPWL_Visible`.

The concrete failure is on the read side. The SFFM reader asks for `VS_SFFM_DC_Offset`, `VS_SFFM_Carrier_Freq` and similar keys, and its visibility flag uses `VS_VS_Show_SFFM`. Its own comment says the writer uses that same flag key and that both sides must change together or the flag is lost on reload. This writer, however, emits `SFFM_DcOffset`, `CarrierFreq` and `VS_SFFM_Visible`. Unless those members share underlying values, which I still need to check in the enum, SFFM values are written under one key and looked up under another, so they come back null. The pulse-versus-exponential initial value also depends only on the case of one letter, which is easy to mistype.

I could repoint just the SFFM reader at the writer's names, but that fixes one pair and keeps a scheme where every waveform picks its own prefix style. I would rather give every key a single shape. Value keys become SpiceAttribute, then source, then waveform, then field, as in `SpiceAttributeVsSffmDcOffset`, `SpiceAttributeVsPulseVinitial` and `SpiceAttributeVsSineTdelay`. Flags become SpiceVisible, then source, then waveform, as in `SpiceVisibleVsExp` and `SpiceVisibleVsPwl`. The DC value becomes `SpiceAttributeVsNormalDCValue`. With the waveform in every name, exponential and pulse Vinitial, and sine and pulse Tdelay and Ncycles, cannot be confused. Reader and writer then obviously name the same member.

The same scheme has to reach everything else that uses the enum. That includes the enum itself, the SFFM and PWL readers (PWL points become `SpiceAttributeVsPwlValueTime` and `SpiceAttributeVsPwlValueValue`), and the current-source writers, which become `SpiceAttributeCs...`. It also covers the item-type, device-identify and model keys, with a matching rename of the type serializer to `_spice_type_to_library_has_attribute`. The PWL point writer in this file needs checking against the new time and value keys too. Several comments here still name the old keys (`vInitial`, `Sine_Tdelay`) and want a look once the names change.

There is one edge case I have to settle before renaming. If saved libraries persist keys by enum name rather than by numeric value, renaming changes what existing files contain, and old libraries would stop loading their waveform settings. I need to confirm how `SpiceAttributeKey` is serialized. If it is by name, old names need a migration or a compatibility mapping. A second point is that the PWL getter produces only the visibility record when its point list is empty, and that behaviour should survive the rename.

Tests should round-trip each waveform: set every field and the visibility flag, serialize, read back, and compare, with the SFFM flag covered explicitly since it is the known break. One test should set different values for pulse and exponential Vinitial, and for pulse and sine Tdelay and Ncycles, and check that each survives independently. One should check that all `SpiceAttributeKey` members have distinct values. One should check that an empty PWL list yields a single visibility attribute and reads back as an empty list.